RemoteSite has two problems. Its static map of remote sites is declared but never initialised, so anything that touches it before assignment fails. It also writes its output file by joining the directory and file name with a hard-coded backslash. Both should work reliably and use the platform's path separator.

Right now the static field `sites` in RemoteSite is declared with no initialiser, so it starts out null. Any static method that reads it or puts into it before some other code assigns it will throw. Whether anything ever assigns it still needs a look. Giving it a `java.util.HashMap` at declaration means an empty map is always there. I prefer that to null checks scattered through the methods. Elsewhere the same kind of fix goes to an uninitialised static readonly array in Post40Installation.

The second problem is where the code builds `path + "\\" + filename` before `System.IO.File.Create`. I'll use `System.IO.Path.DirectorySeparatorChar` instead. That matches the separator cleanup happening in the neighbouring installer classes. `Path.Combine` would be the other option, but plain concatenation with the separator keeps the current behaviour if `path` already ends in a separator.

A test should check that the map starts out empty, not null, and that the file lands at path, separator, filename.